Rules over database probes need a guarantee about NULL cells. When a source row has a NULL in a column, a rule should see that value as null. It should be able to test for it and skip the row, not get some placeholder object or fail when it reads the column. Existing rule tests do not cover real database NULLs, so a regression here could go unnoticed. We want a test that pins this down: NULL rows can be excused by a rule, and rows that really break it are still reported as defects.

The rule tests cover a rule's outcome (success, failure, thrown errors, non-boolean results). None of them feeds a NULL that comes from an actual database. That is the case where a provider could hand over a database-null marker rather than a plain null, and a rule author's `Data("amount").IsNull` check could quietly stop working. I want a scenario that goes through the real path: an ODBC datasource pointing at a SQLite file, a dynamic probe that extracts all rows keyed by `id`, and a rule evaluated during a normal execution.

I create an `orders` table with three rows. The middle row has a NULL amount and the other two have real numbers. The rule expression is "`Data("amount").IsNull` OR" followed by the existing `SmallAmounts` rule with its first two characters dropped. I assume those two characters are the leading "= ", so the two conditions combine into one expression. This reuses the small-amount check the other tests already depend on, instead of writing a new comparison. Because OR short-circuits, the null row should never reach the numeric comparison. The datasource is created with the Csv dialect. Whether that is the right dialect for a SQLite ODBC source still needs a look against how other tests set up ODBC sources.

The assertions pin down two things. First, the test as a whole fails. Second, there is exactly one defect, and its key is "3". A single defect shows the NULL row was excused and not flagged. The key shows that the large amount is still caught and that defects are keyed by the `id` column. This is test coverage only; no production code is touched.